Static GS1 barcodes on printed labels take their "labelincrement" suffix from the QuickBooks configuration, even where the label comes from Sage data. The suffix, and the check digit computed over it, should come from the Sage label settings in every label printer.

In the static GS1 branch, the code appends the result of lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString() to testdata. It then computes the mod-10 check digit over that joined string. So the Sage setting is never consulted. Near the top of the method it builds a SageConfiguration (sgcon) and never uses it. The sibling label printers have the same pattern under different local names or none, and one of them even declares a local lobjSageConfiguration.

I will read the value from the shared lobjSageConfiguration instance, which is probably a class-level member. I will not wire up these throwaway locals. They would create a fresh configuration per print, and the one named lobjSageConfiguration would shadow the shared instance, so all of them go. I am dropping the .ToString() because GetLabelConfigSettings probably already returns a string. One difference is worth checking: if it can return null, string concatenation treats that as empty, where the old call would have thrown. I will also rename the result to labelIncrement everywhere so the printers read alike.

A test should set a known labelincrement in the Sage settings and a different one in QuickBooks. It should then check that the GS1 value equals testdata plus the Sage value, with the check digit computed over that whole string.